When the test host spawns a scripted body, any script whose Start looks up a CharacterController on its own object finds none and breaks. Spawned scripts that need a controller should simply work. Separately, a printed object's description never shows its texture's scrolled offset, so tests cannot check scrolling textures such as moving-platform or conveyor surfaces.

The spawn path resolves the script type, makes the object with Body, adds the script component and then calls Fill. Nothing gives the object a CharacterController, so a script whose Start fetches one probably ends up with null. Mapping script names to controllers by hand would not scale. Instead I check whether the type has a public field of type CharacterController, taking that as the sign that it wants one, and I add the controller before the script. Add order matters, because Start may run while the component list is being built. One limit: a script that calls GetComponent without declaring such a field is still missed.

The print line lists behaviours, the renderer flag, the texture and the animation, but not mainTextureOffset. I add the offset only when x or y is nonzero, so the existing expected strings for unscrolled objects stay as they are. Tests should cover a spawned controller-needing script and a scrolling texture's offset.